The disk mode control in the VM configuration dialog still refers to the disk mode values by their old names (Persistent, NonPersistent, Undoable, Append, IndependentPersistent, IndependentNonPersistent). The disk mode type now names its values in lower case with underscores, as the server spells them, so this control no longer builds against it. The control needs to use the current names while keeping its behaviour exactly as before: the same radio buttons and the independence checkbox map to the same modes, and the same fallback to persistent applies.

The control keeps the chosen mode in mValue and offers two ways to set it. In the modern set, the independence checkbox turns on two radios, independent persistent and independent nonpersistent. Turning independence off always sets the mode to persistent. In the legacy set there are four radios: persistent, nonpersistent, undoable and append. Each handler records the old mode, picks the new one from whichever radio is checked, asserts the fallthrough case with VpxDebug.Assert, and raises its event only if suppressEvents is off and the value changed. The DiskModeSet setter resets mValue to persistent when ConfigHelpers.DiskModeAllowed rejects the current mode for the new set. The display code does the reverse, switching on mValue to tick the matching controls.

The problem is only one of naming. The members of VirtualDiskOption.DiskMode are now spelled like the server's values, so every reference here to the old PascalCase names breaks. Nothing about the control's logic is wrong.

I could add old-name aliases to the enum or put a translation layer in front of this control, and keep its code as it is. I'd rather not. Two names for one value would leak into switch statements, where duplicate case labels are an error, and they would leave the codebase with two spellings to keep in sync. The simplest correct fix is to rename each reference in place. Each old name maps to exactly one new one.

The renames need care because the new spellings are not uniform. NonPersistent becomes nonpersistent, with no underscore. IndependentPersistent becomes independent_persistent, and IndependentNonPersistent becomes independent_nonpersistent, so the underscore sits only after "independent". Persistent, Undoable and Append just drop to lower case. If I swapped two of these, it would still compile but would silently store the wrong mode. That is the real risk here, so I'll check each handler and each case label against its radio button by hand. The comparisons with oldMode, the asserts, and the persistent fallback in the DiskModeSet setter stay the same. Only the member names change.

Other code probably depends on these names too. ConfigHelpers.DiskModeAllowed and whatever reads this control's value still need a look. Any place that turns a DiskMode into text with ToString, for display or logging, will now produce the lowercase underscored form. That may be fine if the text goes to the server, but it is wrong if it is shown to the user unchanged. I'll search for that before I call this done.

A test should pin down the mapping in both directions. Checking each legacy radio should produce the matching mode. With independence on, each independent radio should produce its mode, and turning independence off should give persistent. Setting each mode should tick the right controls, including the independence checkbox for both independent modes. Changing the disk mode set to one that disallows the current mode should reset it to persistent. Finally, the change event should fire only when the mode actually changes and events are not suppressed.